The ActiveX wrapper library cannot be used for several controls. The effect control's context-menu, selection-changed and order-changed events have argument classes but no handler types, so code that subscribes to them does not build. The redo, pause, delete, browse and save buttons and the cube control have no wrappers at all, so a host application cannot place them or react to their presses or resizes. Users need AxRedoButton, AxPauseButton, AxDeleteButton, AxBrowseButton, AxSaveButton and AxCube, each raising its event the way the existing wrappers do. The cube's event should report width, depth and height.

The file already has event argument classes for the effect control's events, such as the order-changed one that carries nFrom and nTo. The handler delegate types that events of those argument types need are not declared anywhere I can rely on. AxEffect's ContextMenuEvent, SelectionChanged and OrderChanged events therefore probably fail to compile or cannot be subscribed with a lambda. The fix there is small. I declare _IEffectEvents_ContextMenuEventHandler, _IEffectEvents_SelectionChangedEventHandler and _IEffectEvents_OrderChangedEventHandler next to their argument classes, each taking the sender and the matching event object.

The bigger gap is the missing controls. The redo, pause, delete, browse and save buttons and the cube have no AxHost subclasses. Their class ids are not known, so I give each one a fresh id in its ClsidAttribute and pass the same string to the base constructor. The doc comment says that the id belongs to the wrapper. Each wrapper follows the shape of the existing ones. It holds a typed ocx field set in AttachInterfaces from GetOcx. CreateSink builds an event multicaster and connects a ConnectionPointCookie against the control's events interface. DetachSink disconnects that cookie. A synchronized add/remove event stores the handler in a private field, and an internal RaiseOn method invokes it only when it is non-null.

I keep one class per control and do not write a shared button base. The ClsidAttribute, the ocx interface type and the events interface differ for each control, and a common base would break from the generated style the rest of the file uses. The buttons carry no payload, so System.EventHandler is enough for ButtonPressed. The cube reports three floats, so it gets its own _ICubeEvents_DimensionsChangedEvent with public fields fWidth, fDepth and fHeight, set through a constructor. This matches the existing argument classes, and a matching _ICubeEvents_DimensionsChangedEventHandler delegate goes with it. DefaultEvent is ButtonPressed for the buttons and DimensionsChanged for the cube.

Other pieces have to exist for this to build. ControlsLib needs the IRedoButton, IPauseButton, IDeleteButton, IBrowseButton, ISaveButton and ICube interfaces and their _I…Events counterparts. There also have to be AxRedoButtonEventMulticaster, AxPauseButtonEventMulticaster, AxDeleteButtonEventMulticaster, AxBrowseButtonEventMulticaster, AxSaveButtonEventMulticaster and AxCubeEventMulticaster classes that call the internal RaiseOn methods. I still need to check where those live and add them. The delegate changes also need a look at how AxEffect declares its events, so the names line up.

Some edge cases come from keeping the existing error handling. CreateSink, DetachSink and AttachInterfaces all swallow any exception. If no sink was ever created, the cookie is null and DetachSink's Disconnect throws, which the catch absorbs silently. If GetOcx does not return the expected interface, ocx stays null and later calls fail further down. Raising an event with no subscribers does nothing, because of the null check. A multicaster can also raise events on a wrapper that was never attached, since the RaiseOn path never touches ocx.

Tests should check several things. The effect events must deliver the wrapper as sender and pass through niSelection, nFrom and nTo unchanged. Each new button's ButtonPressed must fire once per raise and pass the sender on. The cube's DimensionsChanged must carry width, depth and height in that order and work on an unattached cube. Removing a handler must stop it from firing.